The live feed client interop class cannot read or change a camera's digital zoom rate, and it cannot query or toggle whether the feed is suspended. Both capabilities exist on the COM control and need to be callable from managed code.

The coclass wrapper ends with the ConnectionFailed event, so managed callers have no way to reach the control's default indexed property or its suspend state. The interface is gaining a default indexed property, DispId 0, keyed by nCameraNumber and named ZoomRate through IndexerName. It is also gaining a Suspended boolean at DispId 0x7c. The class has to implement both members or it no longer satisfies that interface.

I am following the existing pattern: virtual extern members whose accessors carry MethodImpl InternalCall and a DispId that matches the interface. I use an indexer and not a pair of Get/Set methods because the control exposes this as its default property (DispId 0). The IndexerName gives VB and reflection the ZoomRate name. Both accessors of each member need their own DispId. A test should check that the indexer resolves as ZoomRate with DispId 0 on both get and set, and that Suspended uses 0x7c.